When logging in, the form waits up to 5 seconds for the background connection attempt. Even when the connection succeeds quickly, the wait often runs the full time, or the success is missed. Login should proceed as soon as the worker reports a connection.

Right now the handler starts bwTheadWorker and only then sets UIUser.objPosClientData.bIsConnect to False. If the worker connects fast, that reset wipes out its success. The polling loop has the same problem: after checking the flag, it sets it back to False on every pass. A True written by the worker between two checks can be overwritten before the loop sees it. So the loop usually spins until DateDiff reaches 5 seconds, whatever the connection state.

The fix is to clear the flag once, before calling RunWorkerAsync, and to let the loop only read it. That way the worker is the only writer during the wait. I'm keeping the existing structure: the 5-second timeout, CancelAsync and Dispose, and running the login call whatever the result. Replacing the busy-wait with a completion event would be a bigger rework than this needs.

One edge case: if the worker is already busy, it is not restarted, and the flag now depends on that earlier run. A test should check two things. A fast connection should leave the loop well before 5 seconds. No connection should still time out at about 5 seconds.